When I copy a video together with its sound and paste it elsewhere, the pasted pair stays tied to the originals. Moving the original then drags the copies along, and the linked set spans both pairs. Pasting whole tracks has the same problem. Each pasted pair should behave as its own linked video-and-sound unit, independent of the clips it was copied from.

The clip paste in ProjectTimeline builds a fresh id for each distinct LinkId in the copied group and gives the copies that new LinkId. But it copies SyncGroupId unchanged. The video/audio pairing that LinkedClips and MoveGroup rely on is probably the sync group, not LinkId, so the copies still share a group with the originals. Track paste does the same: it remaps LinkId through cueLinks and keeps the old SyncGroupId. I'll move the per-distinct-id remap onto SyncGroupId in both places. Clips with no group stay null. Several pairs pasted at once each get their own new id, so they stay paired with each other. The comment on TimelineClip.LinkId claiming it separates pasted copies is then untrue, and I'll drop it.

The test pastes a copied video+audio pair at 20, then moves the original video to 2. It checks that the original's linked set is just video and audio, that the copies' linked set is just the copies, and that both copies remain at 20. It then copies both original tracks and pastes them. The clips starting at 2 in the new tracks must be linked only to each other.